In the grouped message list, scrolling to the bottom does not reliably load older messages. The trigger fires at the wrong item because group headers and group counts get mixed up. Older messages should load exactly when the last message of the last group appears, until loading has ended.

Right now the handler compares e.ItemIndex against list.Count - 1, where list is the ListView's ItemsSource. ItemsSource holds groups, so that count is a number of groups. But e.ItemIndex runs over the realized items, and it counts group headers as well as messages. The two numbers measure different things. The load therefore fires when some item in the middle happens to sit at that index, or it never fires at the real end. The EndLoaded guard stays in place, so nothing loads once loading has ended.

Doing the index arithmetic correctly would mean adding up the group sizes plus the headers. That is fragile. So I take the last group from ItemsSource and check whether e.Item equals its final element. That needs guards: the list may be empty, the last entry may not be an IList, and that group may be empty. In any of those cases, nothing loads. A test should show that LoadMessageCommand runs only when the last message of the last group appears, with several groups present.